The data-access classes in the GestoreFramework business layer all report failures in GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk and GetAllCollection as web exceptions. These are database and record-mapping failures, not web failures, so they get misfiled in whatever sorts or displays errors by type. That makes it harder to tell a broken query or a bad record from a real network or HTTP problem. I want every one of these catch blocks, in this class and its sibling classes, to report under the general error category instead. The message text, the method name passed along and the return values should not change.

In this class, every catch block around the data operations calls Utility.ClsException.GestException with the exception text, the tag Utility.enumErrorType.WebException and the method name. It then returns null for the fetch methods (GetDB, ValorizzaRecordByDB, GetByPk, GetAllCollection) or -1 for Insert, Update and Delete. None of these methods does web work. They build a DB object, fill records and run CRUD queries. The WebException tag looks like it was copied from a web-facing template and reused across the GestoreFramework classes. As a result, each data-layer failure gets logged under the wrong category. The enum already has an ERRORE member for general errors, and that is the right fit.

The fix I'm choosing is to change only the enum argument in each call and keep the message, the method-name string and the return values exactly as they are. Callers probably check for null or -1, so the control flow must stay the same. I'm not adding a separate database category, because ERRORE already exists and a new member would touch the Utility enum and anything that switches on it. I'm also not changing GestException itself, since other code may still pass WebException for genuine web errors. How GestException handles each type still needs a look, to confirm that ERRORE gets logged or shown the way we want.

The same pattern repeats in the sibling classes, including the GetAllCollectionByProvider call that is split across two lines and the GetByDittaZalveNix catch. So I'll go through every catch block in the framework. Some hunks repeat the "GetByPk" label for two different methods. That label stays as it is, because renaming it isn't part of this task. A test should force a failure in each operation, for example with an invalid connection or a bad key. It should then check that GestException receives ERRORE and the unchanged method name, and that the method still returns null or -1.